The access control area API has a test that only covers the permission check on create. Nothing checks the rest of its lifecycle: updating an area, fetching it back, deleting it, and paging the list. The list is expected to come back ordered by each area's index, and paging should keep the total count stable. We want tests that lock this behaviour down so that regressions show up.

The existing AccessControlAreaTests class runs against the shared AccessControlHost fixture. Its one visible test expects a Forbidden response whose body names the AccessControl.AccessControlArea.Create permission. I want a single scenario that walks an area through its whole lifecycle. It creates three areas with distinct index values, renames one with a PUT that also changes its index, and reads it back to confirm the new name. The fixture is shared, so other tests probably leave areas behind, including ones with no index at all. Because of that I can't assert exact list contents or a fixed order of names. Instead I compare the returned ids against the same items reordered by Index, which checks the sort without depending on what else is in the store.

For paging, I request skipCount=1 and maxResultCount=1. That page should report the same TotalCount as the full list, and its single item should be the second item of the full page. This assumes the full list fits in maxResultCount=100, which seems reasonable for a test host. Finally I delete one area and expect a GET on it to return NotFound. The helpers PostAsync, GetAsync and SendAsync are used the same way in the client and area-employee tests, so no new host support should be needed.